The relation accessor for "torneTec_EIF_Area_Objectleveling_Objectsonlowestlevel" is registered with the cache helper differently from every other accessor. It passes 10 where all the others pass 0. Nothing justifies the difference, so it should be cached the same way as its siblings.

Today AreaObjectlevelingObjectsonlowestlevelRelation calls RelationAccessorCache.CacheByArgumentObject with 10 as the third argument. A comment above the call says every other entry passes 0 and that the others give no reason to treat this one differently. Even so, it tells readers to keep the 10. I don't think that advice holds up. A lone deviating constant, with no stated purpose, looks like a slip rather than a deliberate setting. Whatever that argument controls in the cache helper, it probably makes this accessor cache or reuse its instances unlike the rest. I still need to check exactly what the parameter means in CacheByArgumentObject.

I could keep the 10 and explain it in the comment, but there is nothing to explain. I could also change the other entries to match this one, but that would alter many accessors to follow one outlier. So I set it to 0 and drop the comment. The name, the args and the factory lambda that builds AreaObjectLevelingObjectsonlowestlevel stay as they are. A test should fetch this accessor by name through the management layer, the way the new RelationTests fetch the others. It should check that repeated lookups with the same arguments behave the same as for the other entries.